The settings dialog can only be closed by saving. If a user edits a field and then changes their mind, there is no way to back out, and the half-edited values stay in the live settings. Closing without saving should discard the edits and restore the last saved settings.

The view model already has a save path that calls Settings.Default.Save() and then closes the dialog through DialogHost.CloseDialogCommand. The fields are probably bound straight to Settings.Default. If so, every keystroke changes the in-memory settings. Simply closing the dialog would then leave those unsaved edits live for the rest of the session, even though they never reach disk. To truly drop them, I need Settings.Default.Reload(), which rereads the last persisted values, and then I close the dialog the same way save does.

I'll expose this as a lazily created RelayCommand, matching how the save command is likely built. The alternative is snapshotting the values when the dialog opens, but that duplicates state and breaks as soon as a setting is added. Reload covers all of them.

The view still needs a cancel button bound to CancelCommand, and I should check whether closing the dialog by clicking outside it bypasses this path. A test should edit a setting, cancel, and check that the value is back to what was last saved.